The XFA form node classes use inconsistent and unclear names. Some call the XML output target one thing and others another, and some members are hard to understand. I want one clear, shared naming across the XFA serialization code. The XML it writes must stay exactly the same.

Right now this field-like node overrides `ItemValues`, which returns `itemValues`. Its `WriteXml` takes a `ref XmlTextBuffer` and calls `Append` with one formatted element. The id attribute appears only when `Id` is non-empty. The value is passed through `Helper.EscapeXml`, and a null or empty value gives an empty element. The base class property is becoming `NameParts`, and the writer parameter becomes `MemoryStreamWriter` with a `Write` method. Every override has to follow, or the build breaks. That includes this class, the subform and subform-set writers, and the page-set writer, whose member names are currently unclear. The parser also moves from the `...List` collections to the `...Items` collections and from `StreamData` to `StreamBytes`.

This is purely a rename, so I keep the format strings exactly as they are. That includes the space left after the name when there is no id, giving "<name >". Adding a shim that keeps the old names would leave two vocabularies side by side, which is why I rename at every call site instead. A test should check that `WriteXml` output is unchanged byte for byte. It should cover cases with and without an id, with a null value, and with a value that needs escaping.